Tapping one ad panel makes every panel that carries this script react to the same touch, and taps on colliders without a Selected handler raise errors. Each panel should respond only when it is the object actually touched, and touches that land elsewhere should cause no errors.

Right now every PanelesPublicidad instance raycasts from the main camera on each new touch and calls hit.transform.SendMessage("Selected") on whatever it hits. With several panels in the scene, each one sends the message for the same touch, so one tap triggers Selected several times. SendMessage also requires a receiver by default, so hitting any collider that has no Selected method logs an error. The fix is for each instance to check whether the hit transform is its own transform and, if so, call its own Selected directly.

I could pass SendMessageOptions.DontRequireReceiver instead. That would silence the errors but would keep the repeated delivery. A single central raycaster would mean restructuring the scene. The ownership check is small, fixes both problems, and matches what I am doing in CuadrosNiveles and BotonesExagono. A test should show that one tap on a panel runs Selected exactly once, and that taps on other colliders do nothing and log no error.